When another actor already holds stencil mask numbers, ResetMaskID can hand the same number to two of this actor's masks. For example, if the other actor holds only 2, the left eye keeps 1 and the right eye is also given 1. Each eye and mouth mask needs its own distinct number, otherwise the stencil masking breaks.

Pick_Free_ID checks aIsBanID[nID]. If the number is banned, it searches upward from 1 for the lowest free number and bans the one it takes. If the number is not banned, it returns it as it is and never marks it. That works when every candidate collides, as in the 1, 2, 3 example. It fails when only some collide. With only 2 banned, the left eye keeps 1 without banning it, and the right eye's 2 then falls through to 1 again. I can fix this in one place by banning whatever number is returned, kept or swapped, just before returning. That does the same as the ban inside the search but also covers the kept case. It is better than adding per-caller bookkeeping, because every mask goes through this delegate.

I'll update the comment to say the kept or taken number is banned, and to give the 2-only example. A test should pin that case down. One actor is set to 2, 2, 2 with SetStencilRefID and the other is reset. Its _MaskID values should come out as 1, 3 and 4 for Eye_Mask_L, Eye_Mask_R and Mouth_Mask.